The arc direction names are inconsistent across the graphics code. The same idea appears as ArcSenseRight/ArcSenseLeft in one place and ArcSense.ClockWise in another. Parcel sense and the arc point types use older names of their own too. Readers have to guess which "right" means clockwise, and callers can pick up the wrong spelling. I want the arc direction to be expressed everywhere as ArcSense.Clockwise and ArcSense.CounterClockwise, and this arc graphic object brought in line with that. Drawing, point generation, rotation and extension must behave exactly as they do today.

This arc graphic object uses ArcSense.ArcSenseRight and ArcSense.ArcSenseLeft in several places. The default arc built when none is supplied uses ArcSenseRight. So does the full-circle case in both point-generation routines, where startAngle is 0, endAngle is 2π and the sense is forced to right. The angle-unwrapping step checks for ArcSenseLeft and adds 2π to startAngle until it is no longer below endAngle. The stepping loop that walks accumRadian from startAngle checks for ArcSenseRight. Rotation about the arc's own centre and the extension logic that sets extFromStart also branch on ArcSenseRight.

The need is naming, not behaviour. The enum is moving to Clockwise and CounterClockwise, and other callers are already being switched. The page-drawing code moves from ClockWise to Clockwise, and the land-lot code builds perimeter arcs with ArcSense.Clockwise and ArcSense.CounterClockwise. Once the old members are gone, this file no longer compiles. So every ArcSenseRight becomes Clockwise and every ArcSenseLeft becomes CounterClockwise. That is a one-to-one mapping, and every branch keeps taking the same path for the same arc.

I am not reworking the angle logic or adding a helper to hide the comparison. A pure rename keeps the review trivial and keeps the risk of changing generated geometry at zero. The existing comments still speak of turning left and right: "Turning left needs start >= end", "Left-turning arcs turn the angles the opposite way". They describe the same conditions, so they stay accurate for now. They could be reworded to clockwise/counter-clockwise later so the prose matches the identifiers.

There are edge cases outside the compiler's view. If arc sense is ever persisted or exchanged by enum name rather than by numeric value, old files containing the old names could fail to load. Serialization and any mapping tables for ArcSense still need a look. The enum's underlying values probably stay the same, but I should confirm that in the enum declaration. The other renames in the same sweep also need every reference updated: ParcelSense.Acadian to Clockwise, gtArcCC/gtArcC to CenterPointCCW/CenterPointCW, and the rectangle's Height to Length. A full build is the real check that nothing still uses the old spellings.

Tests should pin down that nothing moved. A default-constructed object should carry an Arc with sense Clockwise. A full circle should produce points starting at angle 0 and be reported as Clockwise. For a CounterClockwise arc whose start angle is below its end angle, the generated points should match today's output exactly. Rotating a Clockwise arc about its centre should add the rotation to both StartAngle and EndAngle. The extend routine should choose the same end (extFromStart) for Clockwise and CounterClockwise arcs as it did before the rename.